When a column's constraint string lists several constraints separated by commas, such as a RegExpr, MinLength and MaxLength together, the matched RegExpr, MinLength or MaxLength text runs on into the constraints after it. Each should be matched on its own so every constraint is applied correctly.

RegExprPattern, MinLengthPattern and MaxLengthPattern each have two alternatives. The first, captured in group 1, is for a constraint followed by another Name(...) after a comma. The second, captured in group 3, is for a constraint that stands alone. In the first alternative, the greedy .+ before \) runs as far as it can. The lookahead only needs some later ",...(...)" to follow, so the match stops at the last closing parenthesis that still has one. With three constraints, group 1 for the first one therefore swallows the second as well, e.g. "RegExpr(x), MinLength(3)". Making that quantifier lazy stops group 1 at the first ")" that is directly followed by a comma and another parenthesised constraint.

I leave group 3 greedy, because there the constraint is last and should take everything up to the final ")". A regex argument with its own parentheses, like ^(a|b)$, still works, since its inner ")" is not followed right away by a comma. One caveat: an argument that itself contains "),something(" would now be cut short. Tests should cover three constraints in several orders and check that each group holds exactly one constraint. They should also cover a single constraint and a regex with nested parentheses.